The meeting list fetch always asks the conversation manager for one fixed, hard-coded span of time. As that span falls further into the past, users no longer see their current meetings. The request should cover a window that starts today and keeps the same length.

Right now the method sets FetchMeetingsListInProgress and then calls ConversationManager.GetMeetingList with two literal longs, 1285891200000L and 1317499800000L. The comment next to the call calls them fixed values that bound the range. I read them as milliseconds since the Unix epoch, though the comment does not say so. Because the window never moves, the client keeps requesting a period that gets older and older. Meetings from today onward probably never come back.

I'll take the start as midnight of the current UTC day. I get it by subtracting a UTC 1970 DateTime from DateTime.UtcNow.Date and casting TotalMilliseconds to long. Starting at the beginning of the day rather than at the exact current time keeps meetings from earlier today in the list. I'll keep the span as the difference of the old literals, so the range length does not change. UTC avoids local-time offsets. The comment gets rewritten to spell out the units and the epoch.

A test should check that the start equals today's UTC midnight in epoch milliseconds and that end minus start matches the old span.